The test comments across the suite start with internal tracking codes such as "J12:", "J17:", "J18 + J19:" and "Issue 12:". These codes mean nothing to anyone reading the tests now, and some are plainly stale. Each comment should instead open directly with what the test checks, in a full sentence with a capital letter, and keep its existing wording otherwise. Readers can then understand a test from its own description without hunting down a missing list of codes. No test behaviour, name or assertion should change. Only the leading labels go.

The comments above the tests in this file each begin with a code: "J12:" for the logging tests, "J13:" for the property store, "J14:" for the unhandled exception report, "J16:" for the two LogEvent XML tests, "J17:" for child processes and command-line splitting, "J18 + J19:" for MediaTool, "J21:" through "J23:" for threading, the seekable HTTP stream and the collection and Unicode helpers. After the colon comes a sentence, lowercase except the one opening with MediaTool, that actually says what the test pins down. The code adds nothing a reader can use, and some tests share a code while others sit under a combined one. That makes the codes look like structure when they are really just leftover bookkeeping.

What I want is for each comment to be the plain description it already contains. So I drop the prefix and capitalise the first word: "Logging through a stream writer…", "The file writer rotates…", "An empty <attachments /> leaves…". I keep the rest of each sentence word for word, because the descriptions are already accurate, and rewording them would invite drift from what the assertions check. Multi-line comments such as the property store and MediaTool ones keep their continuation lines exactly. After the first word, lowercase stays as it is.

I could map each code to a section heading or keep a legend elsewhere, but that only preserves references nobody looks up. Another option is to turn the comments into xUnit DisplayName values, which would change how tests report and go beyond tidying. Plain comments without labels are the smallest change that fixes the readability problem.

The same codes appear in sibling test files: "J1:", "J2:", "J4:" and "J5:" in the IPNP, tracker, file-transfer and updater tests, "J6:" on the updater download test, a "J15 under Mono:" header on the WinForms exception program, and an "Issue 12:" in a summary block for the device-configuration tests. These get the same treatment so the suite stays consistent, and "J15 under Mono:" becomes "Under Mono:". Afterwards I should search the project for any remaining "J" digit colon or "Issue" prefixes. Any that remain should go the same way, unless they really refer to something a reader can follow.

There are a few edge cases to watch. Where a comment started with "a" or "an", the capital must land on that article and not the noun. In "J18 + J19:" the whole combined prefix goes, not half of it. In the "J15" header only the code is removed, and the qualifier "Under Mono" stays because it tells the reader where the program runs. None of this touches attributes, method names or code. The [Fact] markers and the [Collection("App")] attribute stay exactly where they are.

Since only comments change, there is no new behaviour to test. The check is that the test project still builds and the same tests are discovered and pass as before. The change should contain nothing but comment text, and a search should find no stray tracking codes left in the test sources.